When the selected equipment is already at max rarity (rarity 6), the combine screen shows the max-rarity popup but still goes on to send the combine request. The flow should stop after the popup so that no combine request is sent for max-rarity equipment.

In the combine handler of GUIitem_combine, after the null check on combineOfferEquipment, the code tests whether currentInvenEquipment.rarity equals 6. If so, it builds a PopupInfo with the EquipmentCombineMaxRarity locale string and pushes it through PopupMgr. The block does not exit, so execution falls through to looking up baseEquipment and probably on to building and sending the combine request. The existing comment even says this outright. The user sees a "max rarity" warning while the action proceeds anyway.

The fix is to return right after pushing the popup, which matches how the null check just above bails out. I also update the comment to say the max-rarity case returns without sending a request. A test should confirm that rarity 6 pushes exactly one popup and sends no combine request, and that rarities below 6 still reach the baseEquipment lookup.